TransformConstraint does nothing. AddTarget accepts a transform and an offset and then drops both, and the component never moves its object. Scripts that rely on it to hold an object relative to other transforms get no effect. The object should follow its targets and sit at the weighted mean of each target's position plus that target's offset, updated every frame.

Right now every method body is empty. AddTarget ignores its arguments and Update is a no-op, so the _targets list never gets anything added and the object never moves. TargetTransform holds only a transform and a weight, so there is nowhere to keep the offset that AddTarget already receives. I add an offset field to TargetTransform. AddTarget then appends an entry with weight 1, and the offset gets stored with its own target. A single shared offset would not work, because each target carries its own.

In Update I sum each (position + offset) scaled by its weight, then divide by the total weight. If the total weight is zero, either because the list is empty or because every weight is zero, I leave the position alone and avoid a divide by zero. The offset is added in world space and is not rotated by the target. Null transforms are not guarded, so an entry whose transform is destroyed will probably throw. Start stays empty. A test should pin down that one target places the object exactly on it. It should also check that adding a second target with an offset, using (2,0,0) and (0,4,0) plus (0,0,2), gives (1,2,1).